When noise on the serial line produces a stray STX byte, the length that follows can be too small to cover the header or too large for the receive ring. The reader then stays stuck on that bogus frame and misses real replies, such as the device serial response. It should instead discard the bogus frame and resynchronise on the next genuine frame.

The reader steps through states. After STX it reads two bytes into paramLength and builds m_DataLen as a big-endian Int16. Values from 0x8000 upward come out negative. It then moves straight to READSTEP.DATA and waits for that many bytes. The existing comment already notes the sign issue, but nothing rejects a nonsense length. A stray '$' followed by 0x10 0x00 asks for 4096 bytes. If that is at least QUEUE_SIZE, the ring can never hold the frame and the real reply behind it is swallowed. Negative lengths, and any length under 3 (the header bytes), are just as impossible.

The smallest fix is to check right where the length is decoded. If m_DataLen is below 3, or at or above QUEUE_SIZE, I drop back to READSTEP.STX, log the failure through SerialLog the way the other steps do, and return. Then the scan resumes with the bytes that follow. I'd rather do this than clamp the length, because clamping would still consume real data as payload. The test writes 0x24 0x10 0x00 to the device end of the line, sends StageSerialCheckRequest, and expects m_DeviceSerial to read "SIM0001".